The contingency invoice dialog under counter-sale options asks only for the CAFC code and the issue date and time of the paper invoice. It never asks for the paper invoice's own number. A sale charged this way therefore goes out with the CAFC but without the number printed on the paper pad, so the contingency invoice cannot be tied to the paper original when it is reported. The cashier should have to type the paper invoice number next to the CAFC, and the sale should carry it. An empty or non-positive number should be refused with a clear message.

Today `FacturaContingencias` builds a small dialog with two fields. One is a CAFC text box and the other is a `DateTimePicker` formatted "dd/MM/yyyy HH:mm". On ACEPTAR it checks only that the CAFC is not blank. It then writes `CodigoCafc` and `FechaEmision` into `Facturacion.frmFacturacion`, and also the static `fechaContingencia` and `fechaFacturaContingencia`. `venta.NrofacturaContigencia` is never set here, so the sale leaves the dialog without the paper invoice's number. That number is what pairs with the CAFC to identify a contingency invoice, so leaving it out is the gap.

`Facturacion` already exposes `NrofacturaContigencia`, the unclear spelling included, and I'll assign to it as it is. Renaming it would reach into the sale form and whatever else reads it, and that is not what this fix is about. I'll add a second text box, `txtNumero`, through the same `OpcionesVenta.Caja` helper. It goes with a "Nº Factura" label between the CAFC and the date, because the numbers come together off the paper invoice. I'll use a plain text box rather than a `NumericUpDown`. It keeps the dialog consistent with the other option dialogs built from the `OpcionesVenta` helpers, and UI tests can fill it by control name, as `txtCafc` already can.

Layout follows: the date label and picker move down from y=50 to y=85, the buttons from 100 to 135, and the dialog height passed to `OpcionesVenta.Dialogo` grows from 150 to 185. That keeps the same 35-pixel spacing. The summary comment should now list `NrofacturaContigencia` among the values the sale is charged with.

Validation folds into the existing check. The dialog is refused if the CAFC is blank, if the trimmed number does not parse with `int.TryParse`, or if it is zero or negative. A single combined message covers both cases: "Escriba el código CAFC y el número de la factura." I'll parse once, inside the guard, and reuse the parsed value for the assignment, so spaces around the number are accepted and letters or decimals are not. On a refusal the dialog returns without touching the sale, as before. CANCELAR still closes the dialog and calls `OpcionesVenta.HabilitaVenta()`, and that stays unchanged. I should also check that whatever consumes `NrofacturaContigencia` downstream treats a value set here the way it expects. It might be a stale value from an earlier contingency sale, and that needs a look.

A test should open the dialog the way the cashier does. Typing a CAFC with a blank, non-numeric or zero number must produce the combined warning and leave the sale untouched. Typing a valid CAFC, number and date must leave `CodigoCafc`, `NrofacturaContigencia` and the dates set on `Facturacion.frmFacturacion`. Ideally the test also reads back the saved sale and checks the number stored with it. The option-dialog tests already gather message-box text and can reach controls by name, so `txtNumero` fits that pattern.